The JNI bridge code in Dino, copied across several scripts, uses misleading local names. The UnityPlayer class handle is called `activityClass`, the field ID for `currentActivity` is called `activityCtx`, and the `StartAd` method ID is called `mid_testCall`, a leftover test name. Anyone reading or changing the ad calls has to decode what each handle really is. The names should say what each value holds, and behaviour should not change.

Right now `InitAndroidCall` looks up `com/unity3d/player/UnityPlayer` into a variable named `activityClass`. It then takes the static field ID for `currentActivity` into `activityCtx` and reads the activity object through them. But `activityClass` is not the activity's class, and `activityCtx` is a field ID, not a context. `CallAdDisplay` stores the `StartAd` method ID in `mid_testCall`. I'll rename these to `cls_UnityPlayer`, `fid_Activity` and `methodID`. The `cls_`/`obj_` prefixes match the existing fields `cls_OurAppNameActivityClass` and `obj_Activity`, so the JNI handles read consistently. `methodID` stays generic because each call method holds a single method ID.

It is a pure local rename. The lookups, the signature "(I)V", the `IsInstanceOf` guard and the jvalue parameter stay exactly as they are. The same block is pasted into Intro and Level, and StartMenu has its own methods, so I'll apply the same renames there. That covers `CallAdClose` and `ShowRateDlg`, whose `dfd1` becomes `bRet`. In StartMenu, `AdClose_ID` is wrongly reused for `gaShowMoreGame` and `adsplashActivty`, so those become `MoreGame_ID` and `AdSplash_ID`. No new behaviour needs testing. A check that ads still show and close on device, and that the rate dialog still returns its result, confirms nothing shifted.